This file carries using directives that nothing in it needs, among them ZenreVex.RenmebexAuthentication, ZenreVex.Application.Utilities, ZenreVex.Application.Charts, OpenApiSecurityLib.Contracts, Microsoft.Office.Core and a message-serializer namespace. They hide its real dependencies and tie it to namespaces that may be moved or dropped. Trim the imports down to what the file uses.

The file's header imports several namespaces that no type here appears to use: ZenreVex.RenmebexAuthentication, ZenreVex.Application.Utilities, OpenApiSecurityLib.Contracts, OpenApiClientLib.Application.MessageSerializers, Microsoft.Office.Core and ZenreVex.Application.Charts. Other files in the project are getting the same cleanup, and some of these namespaces are probably being reorganised. Leaving stale imports risks build breaks once a namespace disappears. They also make it look as if this class depends on charts, authentication or Office core types when it does not.

I keep the imports the body still needs: the Excel interop namespace, InteropServices, Unity, the concurrent collections, Json.Linq, the OpenApiClientLib application and contract namespaces, and OpenApiSecurityLib.Services. The main risk is an extension method or an attribute that quietly depends on a removed namespace. Microsoft.Office.Core matters here, since it and Microsoft.Office.Interop.Excel can both supply similarly named types. A clean build, with no new ambiguity or missing-type errors, is the check that matters. Behaviour should not change at all.